In the test that checks each database is consolidated by its own book option, the second database's name is built as db + "_2" again and again: once to create it, once to switch to it, and once in the run argument. I want it written once, so the three uses cannot drift apart and the test reads more clearly.

ConsolidatesEachDatabaseByItsOwnBookOption first sets option key code 1 to '1' in the primary database and generates reports for two fleets. It then creates a second database, switches to it, loads ReliabilityReports.sql plus GeneratedRequests, and deletes the option row there. Finally it runs against "db,db_2" and asserts on the books. The name db + "_2" is concatenated in three places. If one copy is edited and another is not, the test would create one database and query another, and the failure would be confusing.

I'll compute the name once into a local, second, at the top of the method and use it in the CREATE DATABASE, the USE, and the Run argument. Behaviour stays the same: the SQL text and the run argument produce identical strings. No other test or helper needs to change. The existing assertions, an empty Run result and the two AssertBook calls, still pin down the behaviour.